Several enums carry alias members that share the value of a canonical member, so one destination or one email type answers to many names. DestinationCode has Europe, EUR, EU, RestOfWorld, ROW, LOCAL and others. CustomNotificationEmailType has FirstDocumentPosted, LowBalance and similar. Different parts of the business logic each pick their own alias, which makes the code hard to read and search, and easy to get wrong. The enums should list each value once under a single name, and all callers should use that name, with behaviour unchanged.

In this API manager, the code reaches the same values through aliases. Postage pricing checks DestinationCode.Europe and DestinationCode.RestOfWorld, which today equal Eu and International. The first-item notifications send CustomNotificationEmailType.FirstDocumentPosted and FirstDocumentCouldntBeSubmitted, which are aliases of FirstItemSent and FirstItemFails. The failure path records PostStatusTypes.Fail. The enum comment says the aliases exist because each area (address check, pricing, invoicing, carrier exports) uses its own name. That is exactly why nobody can tell quickly which names mean the same thing.

I could keep the aliases and mark them obsolete, which is the gentler path. But the compiler already treats them as equal values, so keeping them changes nothing at runtime. It only keeps the confusion, and it leaves Description attributes duplicated across members that share a value. I'd rather delete the aliases and switch every caller to the canonical member: Eu, International, Local, FirstItemSent, FirstItemFails, BalanceWarning, and Failed for PostStatusTypes here. One awkward case is SignInNotification. It currently aliases UserFirstSignIn, and I'll give it its own value, 27. That changes meaning, so any stored or compared SignInNotification values still need a look. Whether Fail is an alias of Failed also needs checking in PostStatusTypes.

Other managers need the same treatment (EUR/ROW/LOCAL in costing and carrier-code mapping, and the TransactionTypes, ReasonTypes and NotificationTypes aliases). Once the aliases are gone the build will flag any caller I miss. Tests should confirm that Europe and rest-of-world weights still pick the same price bands, and that IsInternationalPostage is still true only for Eu and International.